The host's inspect command prints each component's public fields but stops at the top level. A field holding a plain object, such as a food's Instance, shows only its type name. Tests and users then cannot see values like a potato's Heat through inspect. The command should show those nested values.

Right now the inspect output walks every public instance field of each component and appends Fmt of its value. When the value is a plain class with no useful ToString, Fmt probably falls back to the type's full name. So a food component's Instance shows up as a bare type string, and its fields, for example Heat, are hidden. I want a test to assert "Heat = 1" through inspect Food POTATO instead of reading potato.Heat directly, so inspect has to reach one level deeper.

My plan is to go one level down, and only when Fmt(v) equals v.GetType().ToString(). That string match is a cheap way to pick out objects with no formatting of their own. Strings, numbers, vectors and Unity objects keep their single line. Null values are skipped. I won't recurse beyond one level, which avoids cycles and runaway output. The nested fields use a six-space indent, and the test should pin down that exact form, "\n      Heat = 1\n".